The packet type and client type names in the multiplayer code no longer line up across the project. Different parts of the server and client refer to the same messages and roles under different names, so the code won't build and is hard to follow. Every caller should use one shared, consistent naming for packet kinds and client roles.

This file in Multiplayer.Account strips server-only sections from a packet. It keeps the session reference and join ticket only when the packet is a client-connected packet. It also stamps that same type onto the copies it builds for a joining operator and for a server-side rebuild. It uses the name PacketType.ClientConnected, but the enum now uses upper-case, underscore-separated names. Other files already register handlers under CLIENT_CONNECTED, DISCONNECT and CLIENT_UPDATE_POSITION, so the old name no longer resolves. I'm renaming the three uses rather than adding an alias. An alias would keep two names for one wire value and bring back the drift.

The condition must keep its meaning. Only the client-connected type keeps SessionReferenceData and JoinTicket. The second builder must still remove the session reference after setting the type. A test should check that a CLIENT_CONNECTED copy keeps its join ticket, that other types lose it, and that the builders produce CLIENT_CONNECTED packets. The remaining renamed names in other files still need checking for leftover old uses.